Several names across the game code are misspelled: "sensitivety", "exlode", "Reaming" for remaining time, and "Rader" for radar. There is also a shape-transform variable called "transaction". These make the code harder to read and search.

Worse, in the player update the mouse-look rotation reads the keyboard sensitivity constant. Tuning the mouse sensitivity has no effect at all. Mouse turning should follow its own setting.

Please correct the spellings everywhere they are used, including the tests, so the code compiles and behaves as before. Also make mouse turning honour its own sensitivity value.

In the player update, `Direction` is changed by `Mouse.DeltaLocation.X * KEYBOARD_SENSITIVETY`. The arrow-key handling adds or subtracts the same constant on `DirectionVelocity`. `MOUSE_SENSITIVETY` is declared but never used. Both constants are currently 0.005f, so the game plays the same today. But anyone who changes the mouse value to tune aiming sees nothing happen, and that is a trap. Pointing the mouse line at the mouse constant fixes it. I'm renaming both constants to the correct spelling at the same time, since I'm touching those lines anyway.

The rest is spelling and naming cleanup in the same spirit. `exlodeSound` becomes `explodeSound` in the static field, the static constructor and the death branch. In that branch, the local `ScoreEffect score` sits right next to `GameState.ScoreIndicator.Score`, which is easy to misread, so I'm naming it `scoreEffect`. In the shape parser, the `Transform2D` built from a "t" line is a transformation, not a transaction, so I'm renaming it throughout that block. None of these are visible outside their scope, so they carry no ripple risk.

Two renames do reach beyond one file. `ReamingTime` is a public property on the time indicator. It is read by the game phase to trigger the over phase when it reaches `<= 0`. The tests read it while paused and assign it directly to force game over, which means it has a setter. Every one of those call sites has to move to `RemainingTime` together, or the build breaks. `RaderRanges` on `GameState` is public too. I still need to look for its readers, probably radar rendering or zoom code, and update them in the same pass. I'm deliberately leaving the property bodies and the 10-second hurry threshold untouched; only names change.

For testing, the existing pause and time-up tests already exercise `RemainingTime`. Once they compile and pass again, that confirms the rename did not alter timing logic. The mouse fix is the only real behaviour change. A test should feed a known horizontal mouse delta and assert that `Direction` changes by delta times `MOUSE_SENSITIVITY`. With both constants equal, such a test cannot tell the two apart today. It still pins the intended contract, and it will catch a regression once the values diverge.